The wall texture picker in the toolset has two crashes. If a walls 2DA entry has no matching icon at all, loading the list throws, and the rest of the entries are never added. Separately, an empty texture list that has focus throws when it is drawn. The list should load every entry even when an icon is missing, and it should draw safely when empty.

Two failures come from the same control. The owner-draw handler indexes lstTextures.Items with e.Index without checking it. When the list is empty and has focus, the draw event fires with index -1, so that lookup throws. When the list is filled from the walls column, each entry's icon is looked up in turn: the named icon, then a NO_ICON variant, then a WALLS variant. The earlier attempts are guarded, but the final toolset_NO_ICON_WALLS lookup builds a Bitmap from a path with no try around it. If that file is missing, the exception leaves the loop and every later row is lost.

My fix is to return early in the draw handler when e.Index is below zero, and to wrap the last fallback in the same swallow-and-continue pattern the earlier attempts already use. Then image stays null and the TextureListItem is still built. The draw path already checks item.Image for null, so an iconless item should render without trouble. I'll update the comment that describes the unguarded last attempt. A test should cover two cases: a 2DA row with no icon files yields an item with a null image, and the rows after it are still added. Drawing an empty, focused list should not throw.